When a converted video can't be written to its chosen folder because access is denied, it is saved to the Desktop under the same filename. Any file already there with that name gets silently overwritten. The Desktop fallback should keep existing files intact by picking a name that isn't already taken.

The normal save path already calls FileUtils.createNonDuplicatedFilename with the destination directory and filename. It then copies the temp file with overwrite set to true and deletes the temp file. Overwrite is harmless there because the name was chosen to be free. The UnauthorizedAccessException fallback is different. It simply combines the Desktop folder with the original filename and copies with overwrite true, so an existing Desktop file of that name is replaced. The comment above the block even says this. I'll make the fallback call createNonDuplicatedFilename with the Desktop path, so both branches behave the same, and update the comment to match. I'm keeping the existing helper rather than dropping the overwrite flag. Without overwrite, a clash would throw instead of saving the video.

The same fallback appears in another conversion class, and that one needs the same fix. A test should put a file with the target name on the Desktop, force the access-denied path, and check two things: the original file is unchanged, and the video lands under a new name. The copy could still raise access errors on the Desktop too. That case is beyond what this fix covers.